The relay-write and counter-preset commands are implemented several times over. The MB4AI and 4TC code has its own versions, fixed at four relays and reading the preset straight from a numeric box. The ZW_8DI3RO and 4I4U modules each build the same Modbus writes by hand. Their flag clearing and display updates differ in small ways. Modules with fewer relays, or a counter "clear" that writes zero, cannot reuse the existing code. I want every module type to use one shared behaviour for writing all relays, a single relay and a counter preset or clear, with the relay count set per module.

Today the AI command file has four private helpers. 命令任务 picks 写单个寄存器 for a single value and 写多个寄存器 otherwise. It clears the pending flag on success or after the last failure, and on success it runs an optional display action. RO全部写入任务 packs LED[0..3] into a bit mask for 0x102 and refreshes all four relay images. RO写入任务 writes 0 or 1 to 0x120+n. 计数器预置任务 reads a NumericUpDown, writes the 32-bit value to 0x208+2n with the high word first, and puts the value into the BM text box. The MB4AI status read also redraws the relay images inline from r[2].

These helpers only fit MB4AI and 4TC. The loop bound of four is hardcoded. The counter helper only accepts a NumericUpDown and always names the job "计数器n预置". ZW_8DI3RO has its own relay count `ro`, and its counter command is a clear that writes zero. It therefore calls 写任务 directly, using 继电器期望值 and 继电器显示 for the packed write. The 4I4U code keeps yet another copy: RO全部写任务, per-relay and per-counter flag helpers, and RO显示_4I4U. Every copy repeats the same register layout and flag handling, so they can drift apart.

My plan is to move these helpers out of this file into a place every module's code can call, and widen their parameters. RO全部写入任务 will take the relay count, and MB4AI and 4TC will pass 4. 计数器预置任务 will take the job name and a ready-made UInt32. That lets the preset callers pass "计数器n预置" with the cast box value, and the 8DI3RO clear pass "计数器k清零" with 0. I considered an overload that keeps the NumericUpDown, but a clear has no box to read, so passing the value is simpler. In the MB4AI status read, the inline relay loop becomes a call to 继电器显示(MB4AI_RO(), r[2], 4). The FI and BM updates stay in their loop.

Some edge cases need care. With fewer than four relays, the packed value must not set bits above the count, and only that many images should be redrawn. The shared version probably builds on 继电器期望值 and 继电器显示, which already take that count. ZW_8DI3RO notes that the frame is built from the current desired state when it is sent, and the helpers must keep that timing. The preset still goes out high word first as two registers, so it uses the multi-register function. The flag must still be cleared on the final failure, or a dead module would keep the command queued forever. The cast from NumericUpDown.Value to UInt32 now happens at the call site, so its range is whatever the box allows.

Other call sites change with this. The 4TC all-relay write also passes 4. ZW_8DI3RO replaces its hand-built writes with RO全部写入任务, RO写入任务, 命令任务 and 计数器预置任务. 4I4U gets RO_4I4U and LED_4I4U accessors and calls the shared helpers from explicit flag checks. Its private copies and RO显示_4I4U go away, and its status read uses 继电器显示 too. Whether other modules such as MB10DI12RO still keep their own copies needs a look.

A test should check these things:
- MB4AI and 4TC all-relay writes still send the LED bit mask to 0x102 with a single-register write.
- ZW_8DI3RO with three relays never sets bit 3.
- A single-relay write sends 0 or 1 to 0x120+n and updates only that image.
- A preset of a value above 16 bits writes two registers at 0x208+2n, high word first, and shows the value in BM.
- A clear writes {0, 0} and shows "0".
- A failed write clears its flag.
- The MB4AI status read still shows r[2]'s low four bits.